The NPC code picks its sound effects with bare numeric indices: 3 when hit, 2 when shooting, 4 on death. A reader cannot tell which clip each number means, and a mix-up would play the wrong sound unnoticed. The call sites should say which effect they play.

Right now `PlayAudioClip` gets raw integers. The damage path plays clip 3 while `IsAlive` is true, before health drops. The shoot handler plays clip 2 after `CreateBullet`. `OnDie` plays clip 4 before disabling the `Agent`. Nothing at those call sites says these are the get-hit, shoot and death sounds, so the meaning lives only in whatever order the clips happen to have.

I'll replace each literal with a named constant for that effect. Keeping the existing method is less churn than adding a separate method or enum for each sound. The constants must keep the values 3, 2 and 4 so behaviour stays exactly the same. I still need to check whether they are already declared in this class or whether I add them here, and whether any other `PlayAudioClip` call uses a literal. A test should confirm that being hit, shooting and dying each still request the same clip index as before.